The data-access methods for application installations accept every argument as Object. Callers can pass anything: a string for an ID, a number for a date. Mistakes then surface only when the stored procedure runs, and the signatures do not show what each value is meant to be. Each parameter should instead be declared with its real type, so that bad arguments fail at compile time.

Right now qryRENVATECApplicationInstallation_Insert and qryRENVATECApplicationInstallation_UpdateSynced take their values as Object and hand them straight to SqlParameter. That means anything compiles, and SqlParameter has to work out a database type from whatever runtime value arrives. I'm typing them: the IDs (applicationInstallationId, applicationId, entityId) become Long, machineIP and machineName become String, installDate becomes DateTime, and synced becomes Boolean. This matches the sweep I'm doing across the other data classes, such as ApplicationEntity, MMSAlert and WorkFlow, so the layer reads consistently. The bodies stay as they are, and transaction stays optional.

The main risk is at call sites. Any caller that passes DBNull, Nothing meant as SQL NULL, or a value read loosely from a DataRow probably needs a look. With the new types, Nothing turns into 0, False or DateTime.MinValue instead of reaching the procedure as null. If a column really is nullable, I should use Nullable(Of T), as the IValidationDetailTypeRepository change does for its ID. A test should confirm that an insert followed by UpdateSynced stores the expected row values.